The CAS traits panel code does not build. Wherever it looks up one of the external trait icon buttons, it adds a signed loop index or index parameter to the `ControlIDs.ExternalTraitIcon1` enum value. The compiler rejects that arithmetic, so the UI assembly cannot be produced. The same construct breaks the hair colour swatches elsewhere.

I want these lookups to compile again without any change in behaviour. Each index must still find the same trait icon button, so tooltips, icon updates, positioning and the hiding of unused slots keep working.

Four places in this file compute a child control ID as `ControlIDs.ExternalTraitIcon1 + i` (or `+ index`), where the index is an `int`. The whole expression is then cast to `uint` for `GetChildByID`. The four places are:
- the loop that sets the "AddTraits" tooltip;
- `UpdateExternalTraitIcon`;
- the layout loop that positions icons up to `mMaxTraits`;
- the loop that hides slots from there up to `kDefaultNumTraits`.

`ControlIDs` is probably backed by `uint`. Enum addition only accepts the underlying type, and there is no implicit conversion from a non-constant `int` to `uint`. So the `+` has no valid overload, and that is why the build fails.

The smallest fix is to cast the index to `uint` inside the addition and keep the outer `(uint)` cast as it is. Changing the loop variables to `uint` would spread too far. The same index is compared against `mMaxTraits` and `kDefaultNumTraits`, used in `index * (traitIconWidth + gap)` for a float position, and passed on as an `int`. All of that would need further casts. The hair colour swatch code has the identical pattern, and I will fix it the same way so the two stay consistent.

Edge cases: the loop indices start at 0, so the cast never wraps. `UpdateExternalTraitIcon` takes its index from callers, though. A negative value would wrap to a huge ID, and the lookup would then probably return null, which the existing null check tolerates. The callers still deserve a look to confirm they only pass valid slots.

A check should pin down two things: that the project compiles, and that each slot from 0 up to `kDefaultNumTraits` resolves to the same button it did before. Icons past `mMaxTraits` should still end up hidden.